Shape elements on the canvas ignore their rotation. The view-model's Rotation, HalfWidth and HalfHeight never reach the RotateTransform, so elements draw unrotated, or pivot around the wrong point. Only one element kind rotates correctly today. Every rotated element (shapes, lines, frames and selection outlines) should follow its view-model's angle and pivot, and update when those values change.

BuildShapeItem creates a RotateTransform and binds Angle, CenterX and CenterY with plain ReflectionBinding("Rotation"), "HalfWidth" and "HalfHeight". A RotateTransform is not a control and has no DataContext. With no anchor, these bindings have nothing to resolve against, so they probably never pick up the element's values. One builder elsewhere already works around this by passing a WeakReference to its frame as DefaultAnchor. A weak reference keeps the transform from holding the frame alive. I want that pattern in one shared helper that every builder uses, not copied inline seven times. The anchor must be the control that carries the element's DataContext. Here that is the Canvas, so I create the canvas before the transform is bound and pass it as the anchor.

The same swap applies to the other rotation sites. For the line element, CenterY binds to ContentTopOffset instead of HalfHeight. In one place the transform is bound only after its Border exists. The `$parent[UserControl]` bindings also need a TypeResolver. This file's constructor and its unused Localization, Api and Settings usings go. I need to confirm that another part of MainView still calls InitializeComponent. A test should set a DataContext on a built shape item and check that Angle, CenterX and CenterY match Rotation, HalfWidth and HalfHeight, and that they update when those change.